The statistics screen mislabels its numbers. The lifetime totals of coins, distance and score appear under "Max" headings, and the best single-run values appear under "Total". Players misread their records. Each line should name what it actually shows.

Right now `UserStatSet.OnEnable` prints "Max Coin/Distance/Score" for `UserStat.MaxCoin`, `MaxDistance` and `MaxScore`, which probably hold accumulated lifetime totals. It prints "Total …" for the `…PerRun` values, which are the best single run. The comment there even admits the mismatch. The scene builder makes it worse by naming the label objects "MaxCoin", "TotalCoin" and so on, following the wrong wording. I could rebind the UserStat fields to different labels instead. But the `UserStat` names are probably used elsewhere, and the labels bind correctly apart from their captions. So I only correct the captions: "Total …" for the lifetime values and "Max …" for the per-run ones.

I also rename the scene objects to "Coin", "Distance" and "Score", and to "BestCoin", "BestDistance" and "BestScore", so the hierarchy no longer carries the old mix-up. "PlayTimes" stays as it is. I still need to check that nothing looks these labels up by their old names. A test should pin the fix: seed a lifetime coin total of 100 and a best run of 30, then play a run that ends with 20 coins and open the statistics screen. It should read "Total Coin : 120", "Max Coin : 30" and "Play Times : 1".